The base library's frame transform contract has moved on: transforms now receive a captured frame object and report their capabilities, so our in-place buffer transforms (focus scoring, debayer, exposure highlight, colour align and others) no longer satisfy it. They need to plug into the new pipeline again and keep their existing buffer logic. The focus-score transforms also misbehave. They query the focuser on every frame instead of about once a second, fail when no camera is selected, and look the position up under a property ID that has since been renamed.

FocusScoreTransformBase currently implements IFrameTransform directly. It exposes TransformFrame with the pointer, length, width, height, bytes-per-pixel and upsideDown signature, along with SupportsPixelFormat, SetROIRect, SetActive and a set of capability flags. The interface in RenreVia.Base now expects a TransformFrame that takes an ICapturedFrame and returns bool. It also expects a Capabilities object, a bool-returning SetROIRect through IWithROIRect, and extras such as WantsFrame, GetControl, Status, AcceptsRawFrame, RequiresLiveMode and Name. None of our buffer-based transforms provide these. The same mismatch runs through DebayerTransform, ExposureHighlightFrameTransform, ColourAlignFilter and probably the other transforms.

I don't want to copy the adaptation into every class. Instead I'll add one shared abstract base that implements the new interface and the capabilities interface. Its frame-level TransformFrame takes the buffer lease, passes the pointer, size and frame info to the old abstract signature with upsideDown false, and returns true. The explicit IWithROIRect.SetROIRect calls the abstract setter and returns SupportsROI. The new extras get harmless virtual defaults. Each transform then only swaps its interface for the base and marks its members override. In FocusScoreTransformBase, RequiresROI stays abstract through "abstract override". TransformName is not part of the base, so it stays a plain abstract member. SupportsROI was virtual, and as an override it can still be changed by subclasses. ColourAlignFilter needs its copy buffer moved to the library's access-lease type, and its copy no longer goes through a kernel32 P/Invoke.

The focuser refresh code has its own bug. The comment promises a refresh about once a second, but the block never moves _lastFocusCheck forward, so after the first second it queries the camera controls on every frame. I'll stamp _lastFocusCheck when the block runs and switch both reads to DateTime.UtcNow so local clock changes don't skew the interval. SetActive still sets the minimum value, so the next frame refreshes immediately. I'll also guard against _application or SelectedCamera being null. In that case the refresh is skipped and the result keeps whatever FocusPosition it already carried. The lookup moves to Base.PropertyControls.CommonPropertyIDs.Focus. A missing control still yields a null FocusPosition.

Tests should pin down several behaviours:
- Two frames within a second query the camera controls only once.
- After SetActive, the next frame refreshes immediately.
- A null SelectedCamera doesn't throw.
- A missing Focus control gives a null position.
- The adapter hands the buffer on with upsideDown false and returns true.
- The IWithROIRect path reports SupportsROI.